In the gap-bridging code of `BaseFile`, the row pass and the column pass both fill gaps by linear interpolation between the two end values, but the running value is called `avg_val`. That name suggests averaging and misleads anyone reading or debugging the code. Rename it so it says what it holds. Behaviour must not change.

Both bridging loops do the same thing. One runs along a row into `currRowDest` and the other down a column into `destMap.data[i][col]`. Each computes `bridge_slope` from `right_end_val`, `left_end_val` and `bridging_counter`, starts a running value at `left_end_val`, and steps through every position from `left_end_pos` up to but not including `right_end_pos`. At each position it writes the running value and then adds the slope. That is a linear ramp, not an average, so the name `avg_val` misdescribes it. I am renaming it to `bridge_val` to match `bridge_slope` and `bridge_idx` already used nearby.

This is purely a local rename inside each block. The two variables are declared separately and live only in their own blocks, so nothing outside them refers to the name. The order of write-then-increment, the loop bounds, and the later assignments `col = bridge_idx` and `row = bridge_idx` all stay exactly as they are. Output stays identical, so existing tests of the bridging results should pass unchanged. No new test is required.